Loading an image onto a layer, on either screen 1 or screen 2, leaves the chosen file open afterwards. The file stream used to read the image bytes is never closed. After picking an image, the user often cannot rename, delete, or overwrite that file until the program exits, and loading many images wastes handles. The file should be released as soon as its contents have been read into memory. How the image is loaded, resized and stored on the layer should stay the same.

In both image-loading handlers, one for screen 2 (pantalla2) and one for screen 1 (pantalla1), the code opens the selected file with a FileStream in read mode. It sizes a byte buffer to the file length cast to int, reads the bytes, and builds the Image from a MemoryStream over that buffer. The result goes through CambiarTamanoImagen and is assigned to the selected layer's LayerImage.miImage. Nothing ever closes or disposes fs, so the OS handle stays open until the garbage collector finalizes the stream. That is why the file stays locked for an unpredictable time.

The fix is to wrap each FileStream in a using block that covers the read and the image assignment. This also closes the file if the read or Image.FromStream throws. I could add an explicit fs.Close() after the read instead, but that would be skipped on an exception. Because the Image comes from a MemoryStream over the buffer and not from the file stream, disposing fs does not invalidate the image. That matters, since GDI+ images need their source stream to stay alive. The MemoryStream itself is still never disposed. I leave it alone, because the image built from it may still depend on it before CambiarTamanoImagen runs, and releasing it has no file-locking effect.

Setting Hay_Efecto stays outside the block, so the control flow is unchanged. The indentation inside the new braces will be slightly off, which is acceptable. I should check the rest of the project for other unclosed FileStreams around image or file loading. A test should load an image on each screen and then confirm the file can be deleted or opened for exclusive write straight away. It should also confirm that the layer's image still has the matrix's width and height.